After creating all missing contact points for the selected rows, a row's next send, media type, status and selectability columns do not refresh. The grid keeps showing stale values until it is reloaded. Each affected row should tell the view these values changed, and a test should prove it.

The test selects every row in vm.Details and calls CreateAllMissingContactPointsAsync with the rows that can be created and are selected. Afterwards it only reads martin's MediaType, ContactPointStatus and CanBeCreated directly. Reading the property values passes even if the row never raises PropertyChanged. A bound grid would then still show the old values, because it only refreshes when it is notified.

So I take the first row before the call and subscribe to its PropertyChanged event. I record each property name raised and assert that "NextContactPoint", "MediaType", "ContactPointStatus" and "IsSelectable" are all among them. I use a subset check instead of an exact match because the row may legitimately raise other names too, such as CanBeCreated. The martin variable moves above the call so the handler is attached in time. The existing value assertions stay. The view model or row code probably still needs a look to make sure it raises these names.